The start screen's click handler silently does nothing whenever the start button is not interactable, and the daily-reward scene name is a per-instance field that can drift from the real scene. Clicking start should always play the click sound and run the daily-reward check, opening "DiaLogScenes" when today's reward is unclaimed.

Right now `OnStartClick` returns early whenever `mStartButton.interactable` is false. Any caller that invokes the handler directly, not through the button, gets no sound and no scene change. The reward scene comes from the public `mRewardSceneName`, whose default is "DiaLogScenes". Because the field is public, each instance can carry its own value, and a stale one would load the wrong scene or fail to load at all. I drop the guard instead of syncing interactability elsewhere. Whether the button can be pressed is the button's own concern, and the handler should not second-guess it. I also inline the literal "DiaLogScenes", since only the one scene name is wanted here.

The rest of the handler stays as it is: the sound effect, the year/month/day tag built from `TimeMgr`, and the `GlobalData.GetCurDayRewardTag` branch. Anything that still sets or reads `mRewardSceneName` needs a look, because it will no longer compile. That includes saved scene data, which probably just drops the stale value. Alongside this, the host bootstrap loses its `StartLevel` helper and the `CanSwitchToWeapon` pre-check on weapon slots, which now call `weapons.SwitchWeapon(i)` directly. A test should call `OnStartClick` with the button non-interactable and an unclaimed day tag, and check that it loads "DiaLogScenes". It should also check that a claimed tag takes the else branch.